When no payment card is marked as the default, tapping a card in the default-card list does nothing, so the user can never choose a first default. Tapping a card should make it the default whether or not another card is currently marked.

Right now SetDefaultExcute looks for another entry in DefaultCartWays whose Flag is true and whose ID differs from the tapped one, and bails out when it finds none. That check does two jobs at once. It makes tapping the already-selected card a no-op, which is fine. But it also blocks the case where nothing is flagged yet, such as a fresh list with no stored default. There the user taps a card, tempModel is null, and neither the Flag nor PreferenceManager.DefaultCard is ever set.

I'll separate the two concerns. The early return will test the tapped entry's own Flag, which keeps tapping the current default a no-op. Clearing the previous default becomes conditional on tempModel being non-null. The doc comment changes from "exactly one" flagged entry to "at most one". If several entries were somehow flagged, FirstOrDefault still clears only one of them, so the at-most-one assumption matters. Tests should cover three cases. With no card flagged, tapping a card flags it and stores its ID as the default. With one card flagged, tapping another moves the flag to the new card and updates the stored default. Tapping the card that is already flagged changes nothing.